The Tools menu has no way to flag listed files whose code already appears in the master library spreadsheet, to configure random-number appending, or to quickly delete chosen pages or master-slide images from PPT files. Users want these four operations in the menu, working on the file list.

The tools region of the form builds mTool's drop-down by adding entries with inline lambdas, such as the one calling Spirit.Tool.File2Folder.Main.Create(listView, ref _dataTable). I follow the same pattern and add four entries just before the region ends. "总库已有检查" calls a static Edit method in Spirit.CustomTool.DuplicateChecking.Main, passing listView, _dataTable and labelMsg so it can mark rows and report a summary. The other three open modal FrmMain dialogs: RandomAppend takes listView and _dataTable, while PDFDeletePages and PdfDeleteMasterImage take only _dataTable. Keeping these under a CustomTool namespace separates them from the general Tool code.

The tests should drive the menu by its caption text, so the captions must stay fixed. For duplicate checking, a test should check that a file whose name contains a code listed in the 总库 column, matched regardless of case, gets "【总库已有】" plus the code in Message. The unmatched file should stay empty, and the summary should report "1项已存在". The PPT tools probably need tests for which slides and which master pictures are removed, and whether title placeholders survive.